The native bindings for remote-context settings do not build cleanly. Several of them, including the top-window setter, the RDP colour depth, audio redirection and keyboard hook modes, and the bitmap cache size setters, carry two conflicting import declarations at once. The interop layer should compile without errors or generator diagnostics. Each binding should keep calling the same native export with the same arguments as before, so that callers notice no change. Other bindings in the SDK have similar declaration problems, and they should be cleaned up as part of the same effort.

In the remote-context bindings, `SetTopWindow`, `SetRdpColorDepth`, `SetRdpAudioRedirectionMode`, `SetRdpKeyboardHookMode`, `SetRdpBitmapCacheSize` and the four `SetRdpBitmapVirtualCache*Size` setters each carry two attributes: a `DllImport` with `ExactSpelling = true` and a `LibraryImport` naming the same entry point. The methods are declared `static extern`, and the enclosing class is a plain `internal static class`, not a partial one. That is the shape `DllImport` expects. `LibraryImport` needs a `static partial` method inside a partial type so its source generator can emit the body. Putting both on one method makes the generator reject the declaration, which probably shows up as a build error. Even if it did not, there would be two competing definitions of the same call.

I could go either way. I could convert these methods to `LibraryImport`, or I could keep `DllImport`. Converting means making the class partial, turning every method in it into a partial declaration, and dealing with the neighbouring bindings such as `SetRdpDisableWallpaper`, which uses only `DllImport`. That is a larger change than the problem calls for. Every affected signature takes only `nint` and `int` and returns `void`. Those types are blittable, so `DllImport` does no marshalling work here, and the generated stubs would buy nothing. So I keep the existing `DllImport` lines unchanged, including `ExactSpelling = true`, and drop the stray `LibraryImport` attributes. The entry-point strings stay exactly as they are, so the native exports being called do not change.

The same kind of mismatch appears elsewhere and has to be fixed alongside this. In the server bindings, `LibraryImport` is used with `ExactSpelling`, which `LibraryImportAttribute` does not offer, so that named argument has to go while `EntryPoint` and `StringMarshalling` stay. In the entitlement bindings, `GetMonitors` takes an `IList<int>`, which the runtime marshaller cannot pass to native code. It needs to become `int[]` to match `SetMonitors`. `SetSamlArtifact` can take a `string` with UTF-8 string marshalling instead of a raw `byte*`, which also removes the need for `unsafe`. Any callers of `GetMonitors` and `SetSamlArtifact` probably need adjusting to the new parameter types, and I still need to check them. I should also sweep the remaining binding files for other methods that carry both attributes.

There are a few edge cases. `ExactSpelling = true` on `DllImport` stops the runtime from probing for suffixed names. That matches the explicit entry-point strings, so keeping it is correct. `SetTopWindow` passes a native window handle through as `nint`, which is unaffected either way. `SetRdpDisableWallpaper` and the methods after it have no `ExactSpelling`, and I leave them as they are.

A test should pin down that every extern method on `HzRemoteContext` has exactly one import attribute, and that its entry point equals the expected `HzRemoteContext_*` name. That can be done with reflection over the type. Where the native library is available, a smoke test should resolve each of these exports and call it with a valid context and a representative value. A similar check for the entitlement and server bindings would catch the other mismatches from coming back.